The reset and click-handling code in ReYaJiContr is needlessly verbose. It sets the shared index `i` to zero right before a for loop that does the same. It keeps a raycast result in a single-use local. It walks tsTuBanArray with a hand-managed while loop. Tidy this up so it is easier to read, with no change to how trays, boards or highlighting behave.

In the reset path, `i=0;` sits directly before `for(i=0;i<tuBanArray.Length;i++)`, so the assignment is dead. In the click handler, `isRaycast` stores the result of `Physics.Raycast(ray, out hit)` and is read only once, in the condition that follows. Inside the tray branch, `i` is set to zero and then a while loop calls `FlashingOff()` on each element of tsTuBanArray and increments `i` by hand. Each of these is just longhand for a simpler form.

I'll drop the redundant assignment, put the raycast call straight into the `if`, and turn the while into a for over tsTuBanArray. A foreach would read more cleanly, but `i` is a field, and later code may depend on its value after the loop. The for loop leaves `i` equal to tsTuBanArray.Length, exactly as the while did, so it is the safer choice.

Inlining the raycast keeps evaluation order: the `&&` still calls Raycast first, which fills `hit` before `GetMouseButtonDown(0)` is checked. A quick manual check should confirm that clicking trays still turns off highlighting on every board, still loads one board per tray, and that the count progression is unchanged.